When the error list and the taskbar error list overflow their size bound, trimming drops a block of mid-aged messages but keeps the two oldest ones at the bottom. Those two stale entries stay there indefinitely. After a trim, each list should hold only the most recent messages, newest first, with no leftover old entries.

Both m_ErrorMsg and m_TaskBarErrorMsg are newest-first, because each new message is inserted at index 0. Once Count exceeds NB_ITEMS_TO_KEEP_IN_LIST, the code removes 50 items starting at a fixed index, NB_ITEMS_TO_KEEP_IN_LIST - 51. With the bound at 200, the 201st insert removes indexes 149 through 198. That leaves the newest 149 entries plus indexes 199 and 200, which are the two oldest messages. Later trims never reach them, so they sit at the tail forever. The existing comment even describes this outcome. The right block to drop is the last 50 items, the oldest tail, so I'll start the removal at Count - 50. With 201 items that removes indexes 151 to 200 and keeps the newest 151. I could hard-code NB_ITEMS_TO_KEEP_IN_LIST - 49 instead. Tying the start to Count keeps the trim aimed at the tail even if a list ever holds more than one item over the bound.

The taskbar list follows the same rule under its own lock, so it gets the same fix. The comment also has to change to describe the new result. A test should insert 201 distinct messages and check three things: 151 entries remain, the first is the latest message, and none of the earliest messages survive. It should then push past the bound again and confirm the tail is still the oldest of the kept window.